The XML reply wrapper with a status element and a content element is written out as a literal format string in several places across WiDataCache. Copies can drift apart, and changing the reply shape means editing each one. There should be one shared definition for every caller.

Today `FormatReturnXML` builds its reply from a hard-coded `<root><status>{0}</status><content>{1}</content></root>` string. The parameter check in the method that takes `classID`, `teacherID` and `subjectID` repeats the same literal inline instead of calling that helper. `CreatErrorDesc` in another class repeats it again. The duplication is the whole problem: three copies of one wire format that clients probably parse.

I could route every caller through `FormatReturnXML`, but it is private to this class, so `CreatErrorDesc` could not use it. The format string belongs next to the status codes, so I am putting it on `CErrorCode` as `RETURN_XML_DESC` and pointing all three sites at it. That constant has to be added to `CErrorCode` with exactly the same text, placeholders `{0}` and `{1}` included. Content is still not escaped, as before. A test should check that the output for a given code and empty content is byte-identical to the old literal's output.